The device test suite runs the same expensive customer journey (sign in, book a delivery slot, add a product, open the cart) in more than one test. Each run launches the app against the shop server, which makes the suite slow. Consolidate the overlapping cart coverage so that each journey runs once, without losing any of the assertions.

The coupon test in the cart jobs class already drives the full flow: it picks a category, adds a product, chooses a delivery date and slot, saves, adds again, opens the cart, and applies FIVEOFF. A separate test in the general device jobs class repeats almost the same steps to check the cart contents and that tapping a product name opens its detail page. The plan is to extend the coupon script with "tap txtProductName 0" and a final "screen" and move those checks into it. The reply indices shift because of the coupon steps. The cart screen is replies[16], the finish of CartActivity is replies[17], and the product screen is replies[18].

The coupon is refused, so the cart should still hold "Whole Milk Gallon" and show a delivery date value. Tapping the item should then finish CartActivity and show "Milk" with its description. I rename the test to say that it now also covers opening the product. The old test also checked LoginActivity and the DeliverOnActivity start and finish. Those checks belong in the account checkout test, which runs the same opening steps at the same indices. The test there should pin down replies[5], [8] and [11].